The header comment of the dental care contract type opens with "Written from its caller:". That phrase describes how the comment came to be, not what the type is, and readers find it confusing. The comment should start straight with what the type represents, its source and its reader, and keep all the facts it holds today. The header comments of the related types should be worded the same way.

Today the comment says that 007's frmEndreJrBel reads the Försäkringskassan dental care contract from PatientHandler.FkPatientData. It reads whether the contract is active and runs today, its clinic and the diagnoses it covers. It also names the source: the SeDentalCareContract table of DentalWebService.GetSeFKPatientByActorID and its diagnosisCode child rows. All of that is useful. The trouble is only the "Written from its caller" preamble, which talks about the comment's own origin. A similar "Written from" preamble appears in many sibling headers, so I am rewording them all.

I considered moving the content into XML doc comments. That would change the style across many files for no gain, so I am only dropping the preamble and starting the sentence at "007's frmEndreJrBel". I keep every identifier, the trailing "It stood nowhere." and the usings exactly as they are, and reflow the lines to a similar width. Nothing in the code changes, so there is no behaviour to test. At most I check that the build is unaffected and that no header still starts with "Written from".